The document's modified flag does not follow undo and redo. If I save, undo an edit and then redo it, the text matches the saved file, yet the editor may still report it as modified. Dirty tracking should depend on the document's position in undo history relative to the last save. Undoing away from the save point and then making a fresh edit should always count as modified.

The test already types "a" and "b" and checks that undo and redo through the toolbar and the menu restore the text and the caret. It says nothing about Modified. I think the modified state is probably a plain flag that each edit sets and a save clears. That makes it wrong once undo or redo moves the document back to the saved text. The fix is to remember which undo-history position was current at save time. Modified then becomes true whenever the current position differs from it. A reset-on-undo flag would not work here, because undo can move away from the save point as well as back toward it.

The tricky case is undoing past the save point and then typing something new. That throws away the redo branch, so the saved state can no longer be reached, and the document has to stay modified. To test it, I call SetSaved after the redo, undo and assert Modified is true, redo and assert it is false, then undo, type "x" and assert it is true. The undo stack and the Document class still need a look to see where to record and compare the save marker.